Opening and saving the NDI config in the group editor rewrites the file even when nothing was edited. Every setting the file lacks gets written back with its default value, so a minimal config grows into a long list of keys the user never chose. Re-setting a field to its current value also counts as a change. The multicast receive subnets, stored in the file as comma-separated text, do not read or write cleanly through the field. I want an untouched config saved exactly as it was read. A missing key should appear only once its value actually changes, and the subnets should round-trip as text.

Today, when Load cannot find a dotted key in _workingCopy, it adds it on the spot. It walks the path segments, creates an empty JObject for each missing intermediate, and places JToken.FromObject(DefaultValue) at the leaf. It then re-selects the key and binds that property. So every absent setting ends up in the document as soon as the config is constructed, and Save writes all of them out. The walk also casts each existing intermediate to JObject. If the file holds something else at that segment, the cast throws, the outer catch ends loading, and later fields keep their placeholder property. On top of that, the JValue setter always assigns BackingProperty.Value, so writing back the current value still touches the token.

I want missing keys to stay out of the document until they matter. For a missing key I'll bind the field to a detached JProperty that holds the default token. I'll also give the JValue an Attach callback that does the path walk later. That walk creates empty objects for missing intermediates and adds the detached property at the leaf. If an existing segment is not an object, it simply returns, so nothing throws and loading isn't cut short. The setter then builds the new token, returns early if it DeepEquals the current value, and calls Attach only when BackingProperty has no Parent. I considered stripping default values at save time instead. That would drop keys the user deliberately wrote with default values, so deferring insertion until the first real change is more faithful.

The subnets field needs its own converter inside JValue. ToObject and FromObject on the field currently use no converter, so the text form in the file doesn't line up with string[]. The JsonConverter attribute on the field probably doesn't reach those calls. I'll let JValue take an optional converter for a private serializer, and pass MulticastRecvSubnetsConverter when declaring MulticastRecvSubnets. The detached default should come from a DefaultToken built with that same serializer, so defaults are in the stored shape.

One edge case remains. When a segment is blocked by a non-object, the value lives only on the detached property and is never saved. That is acceptable for now but worth a look. Tests should check several things. An untouched config that re-assigns its own values and saves must deep-equal the original, including unrelated keys. New keys written into an empty ndi object must be read back by a fresh NdiConfig. Subnets must load from text and save as text. Whatever builds multicast settings from the UI will need to use the same read and write paths.